The payload produced for the TIMP017 beamforming microphone command has the wrong shape when any of its four string fields (mute-on, mute-off, serial number, PCB number) is shorter than its slot. The numeric fields already fill their fixed slot widths, but the strings are appended at whatever length they happen to have. This shifts every field that follows, so the receiver reads a malformed packet. Each string should occupy exactly its declared slot width, padded with NUL characters. That gives a fixed-layout payload matching what the numeric fields already do.

Right now GetEPACommandPayload builds the payload by appending each field to the caller's string. The zone numbers go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at a fixed width. The four trailing strings, TIMP017Beamforming_MicBF_BF_MUTE_ON, _MUTE_OFF, _SER_NUMBER and _PCB_NUMBER, are concatenated raw, and the doc comment even says they go in without padding. A short serial number therefore pulls the PCB number forward. The total length then varies with content. A fixed-layout parser on the other end probably misreads everything after the first short string.

The matching constants already exist on CTIMP017Beamforming_MicBF for each string: BF_MUTE_ON_MaxParameterSize, BF_MUTE_OFF_MaxParameterSize, BF_SER_NUMBER_MaxParameterSize and BF_PCB_NUMBER_MaxParameterSize. I'll pad each value on the right to its constant with (Char)0x0000 using PadRight, casting the size to int since PadRight takes an int. I'm choosing NUL over spaces because a NUL-terminated fixed slot is the usual convention for string fields in such packets. That choice still needs checking against how the parsing side in this protocol trims these fields. I'm not routing strings through C1Packet, because ConvertNumberToString is meant for numbers. The doc comment must change to say the strings are NUL-padded to their slot width.

There are edge cases. PadRight does not truncate, so a value longer than its slot still overflows and shifts the layout. This change does not fix that. If a field can be null, PadRight throws where plain concatenation used to yield an empty string. I should check how these properties are initialized before relying on this. Any code that parses the payload back, or compares against an expected string, may now see trailing NULs. Decoding paths for this class probably need a look to confirm they strip them.

A test should set short values for all four strings. It should then assert that the resulting payload length equals the number widths plus the four string MaxParameterSize values. It should also check that each string's slot starts with the value and is filled out with NUL characters. A second case should use values exactly at slot width and check that no padding is added.